When a password change is cancelled partway, the wizard can still land on the success tab of the completion page and report that the password was changed, because a cancelled run carries no result code. This happens for system drives and for ordinary safe drives. A cancelled change should show the error tab with a generic "Unknown error." message, so users are never told a change succeeded when it did not.

In bgWorker_RunWorkerCompleted the completion page always opens on finishSuccessTabPage and only moves to finishErrorTabPage when returnCode is not SUCCESS. returnCode is read by casting e.Result inside a try with an empty catch. When the worker was cancelled, reading e.Result probably throws, the catch swallows it, and returnCode keeps whatever value it already had. That is likely SUCCESS or some leftover value, so a cancelled run can look like a success. Neither branch checks e.Cancelled anywhere.

The two branches use different code types, so I handle them slightly differently. In the SysSafeDrive branch I add e.Cancelled to the condition that switches to the error tab. Because a cancelled run has no code-specific text to show, I also set lblError.Text to the "ChangeSafePassword.Unknown_Error" translation, with "Unknown error." as the fallback, whenever the error tab is selected. The code-specific handling that runs afterwards still needs a check to confirm it replaces this text for known codes. In the other branch there is already an UNKNOWN_ERROR code in ChangePasswordReturnCodes, so inside the catch I set returnCode to it when e.Cancelled is true. The existing non-SUCCESS path then deals with it. Tests should check that a cancelled worker ends on the error tab with the generic message for both drive types, and that a normal SUCCESS still ends on the success tab.